The building info panel crashes with a null reference when its city or building no longer exists, for example after demolition. It should quietly stop drawing instead. The red list of missing building requirements should also size to its own text rather than filling the remaining row width.

Update() calls TryGetValue on Citys and then dereferences cityData.Builds and buildData.BuildRes without checking either one. If the city is missing, cityData is null and the Builds lookup throws. If the building is missing, buildData is null and reading BuildRes throws. The doc comment even admits this. I'd rather guard once at the top than sprinkle null checks through the rest of the method. When the city is null, the lookup fails, or the stored value is null, I set buildData to null explicitly, still call timer.Start() so the panel keeps polling the way the normal path probably does, and return early. The drawing code then has to treat a null buildData as "draw nothing". I still need to confirm that OnGUI checks for it.

The requirements label currently uses checkTextRect.width - r.x as its width. That goes wrong once r.x has been moved to r.xMax, and it can even be negative. Measuring checkBuildStr with GUI2X.CalcSize2X and textFieldRed, the same style used to draw it, gives the real width. A test should cover a panel whose building has been removed, and a long requirement string.